Moving the vibration slider in the options popup does nothing today. The vibration setting only takes effect when SetVibrate on the options UI is called by hand. Dragging the slider should apply the vibration setting right away, the same way the sound and stamina toggles respond to clicks.

In Scenes, the options popup wiring turns bgSoundToggle, effectSoundToggle and staminaPushToggle into buttons with a ClickAnimation. Nothing is hooked to m_vibrateSlider. Its value can change, but UIOption.SetVibrate never runs on its own. That is why the existing test sets option.m_vibrateSlider.value directly and then has to call UIOption.SetVibrate explicitly to get a vibration counted. The fix is to add an EventDelegate to the slider's onChange list that targets the option instance and the "SetVibrate" method. This matches the string-named method style the Button helper already uses. A slider is not a click target, so the Button helper with ClickAnimation is the wrong fit here.

The test should stop calling SetVibrate by hand. It should drive the slider through the host by setting UISlider.value to 1 and then assert that Engine.Vibrations goes up by exactly one. That pins down that the value change on its own triggers SetVibrate, and triggers it only once.